The screenshot tour breaks when the loaded game data has fewer maps than it expects. It tries to open a map that does not exist, and it shows the character sheet for a party slot that is probably not filled. The tour should run to the end on smaller data sets and still capture the right screens.

Right now the tour step that shows another map always calls LoadMap(mapIndex + 5, -1, -1). That index is only valid when file.maps has more entries than that. With a shorter map list it would probably index out of range and stop the coroutine before the "06_other_map" shot and the LoadMap(0, 13, 26) that follows it. I'm guarding the call with a bounds check against file.maps.Length. If the check fails, the shot simply captures whatever map is current, and the return to map 0 still happens. I prefer this to clamping the index because clamping could silently reload the same map and hide the gap.

The companion sheet step sets sheetHero = 4. That probably points one past the companions this party actually has, so I'm changing it to 3. I still need to check how sheetHero is indexed against the party list.

The other tours get matching guards. ShipTour and FoeFloorTour should bail out when map 73 or map 90 is absent, and the tour directory should be created before any logs are written.

A test should run the whole tour on data with few maps and confirm it reaches the final shot. It should also confirm that "16_sheet_companion" shows a real companion.